The skill gift panel code is hard to read and maintain. It hard-codes the shop ids 32 and 33 for the diamond gifts and uses a bare index 2 into the player's guide groups. It builds dictionaries that are never used, and it stores single-use panels and player data in throwaway locals with vague names such as strbuild1. This matches a tidy-up going on across the UI panels. The panel should read clearly and name its ids through the existing enum definitions, while behaving exactly as it does now: same sprites, texts, diamond prompt, shop jump and guide step.

SkillGiftPanel sets up its content per gift id. For one branch it shows a "+2" value with the 10044 common icon. For ids below 51 it treats 32 and 33 as the diamond gifts: it shows a "not enough diamonds" tip and fills the Dsc value from the shop entry's getItem pairs. Then it loads the content art and the title art by building paths with StringBuilder. Separately, JumpShopDiamond opens ShopPanel on the Diamond page and refreshes it. CheckGuideStep opens RushModPanel when PlayerData.GuideGroup[2] is zero.

Nothing here is broken. The cost is readability. In the first branch, the dictionary `sss` is allocated, reassigned to ConfigDataT<Shopdata>.dataMap[id].getItem, and never read, so I can delete it. In the diamond branch, `ss` is allocated and then immediately replaced. I can iterate getItem directly. The `Type` local is used once, so I can inline it. In JumpShopDiamond and CheckGuideStep the `panel`, `Panel` and `playerData` locals only feed one call each, so chaining the call onto ShowPanel reads better.

The magic numbers are the part that needs care. I want to replace 32 and 33 with EnumDataDef.SkillGiftPage.BigDiamond and SuperDiamond, and the guide index 2 with GuideGroup.Second. This is only a pure refactor if those members really carry the values 32, 33 and 2. So I need to open EnumDataDef and confirm them before relying on the names. I also need to confirm that GuideGroup.Second resolves to the same enum that RushModPanel reaches as EnumDataDef.GuideGroup. If any value differs, the diamond tip or the guide hand-off silently moves to the wrong gift or step. I'm choosing the enum route over local constants because the sibling panels are making the same move, for example PropDataName.OwnDiamond in SkillElement and PropDataName.OwnEnergy in ShopPanel. Keeping the ids in one enum avoids a second source of truth.

For the StringBuilder paths, I'm keeping the StringBuilder approach and only renaming `strbuild` and `strbuild1` to `artPath` and `titlePath`, dropping the redundant System.Text qualifier. I could switch to string concatenation, since PayInfo already uses it right below. But that changes more than needed and mixes a style change into a rename.

On edge cases: removing the unused `sss` lookup also removes one dataMap[id] access in that branch. The title lookup after the branches still indexes dataMap[id] for every id, so a missing id still fails the same way. The foreach over getItem keeps its current quirk of leaving the last pair's value in the text. Chaining ShowPanel<ShopPanel>(...).RefreshUI() and ShowPanel<RushModPanel>().CheckGuideStep() keeps the same null behaviour as before, since the old code dereferenced the locals without checks anyway.

Other files are getting the same treatment. RushModPanel, SkillElement and ShopPanel rename unclear fields and inline single-use locals. Nothing there changes the signatures this panel calls, but I should rebuild the whole project to make sure the renames line up. A test, or a manual pass, should pin down the following:
- Opening the gift panel for 32 and for 33 still shows the diamond tip with the getItem value.
- Other ids below 51 do not show it.
- The "+2" branch shows the 10044 icon in both places.
- Title and content sprites resolve for a sample of ids.
- JumpShopDiamond lands on the Diamond page.
- CheckGuideStep opens RushModPanel only when the second guide group is still zero.